Two places in the main form build SQL with a value from the data: the company's fiscal-year symbol during startup, and the folder path the user picks, which is saved to their settings. These values are not formatted with the project's usual SQL string-literal helper. The startup fiscal-year lookup or the folder save can then fail, especially for a path containing an apostrophe. Both should be formatted the same way as every other string value.

In MainForm the fiscal-year lookup builds a query from the Id and Symbol columns of GeneralUtils.SqlOperator.FiscalYears. It compares Symbol against _xi[SkSymbolRokObrotowy] and runs it through MsSqlU.ExeComToInt. The folder branch writes _ld.SelectedPath into the UsKatalog column of eTabl.Zzzqa_Rfz_Ustawienia for UsId. Both wrap the value in ConvertHelper.ToText, while other files format string values with ConvertHelper.ToSqlString (AuditLogWriter uses it for idWiersza1, idWiersza2 and polecenie). ToText probably turns a value into display text, not into a SQL literal. If so, the quoting around these values depends on the resource fragments, and a quote inside the value would break the statement. I need to confirm what ToText does.

The fix is to use ToSqlString at both call sites. That matches the rest of the code and keeps the quoting in one helper, so I don't add hand-written escaping here. I must check whether fragments 809373392 and 809373390 add their own quotes, because ToSqlString may add them too. The SQL text must stay the same for ordinary values. Null or DBNull from _xi is an edge case to check. Tests should cover a symbol or path with an apostrophe, and check that the saved folder reads back exactly as chosen. Other ToText calls in SQL should be searched for as well.